Two of the task-count queries in this data access class each build their own copy of the SQL fragment that returns the task count as text. The fragment depends on the configured database: SQL Server, MySQL, or the default `||` concatenation. Because the two copies are identical, any fix or new database model has to be made twice, and sooner or later the two will drift apart. The database-specific choice should be defined once and used by both queries. The SQL each query produces for every server model must stay exactly as it is today.

Two methods in this class look the same in one spot. Each checks that `_listOA_FORMTYPE` has entries, gathers the distinct `ENTITY_ID`s, and then builds `str`, the count column. The default is "count(*)||'' ENTITY_COUNT". It becomes a `cast(... as varchar(20))` form when `ServerModel` is "SQLServerDAL", and a `CAST(... AS CHAR)` form when it is "MySqlDAL". That string is concatenated into `strOATaskSql`. One query selects `ft.module_id` and the other selects `ft.entity_id`, but the count column is the same in both. The duplication is the whole problem. The behaviour itself is correct.

I'll move the branching into one private instance method that returns the column text, and have both call sites assign its result to `str`. It needs to be an instance method, not static, because `ServerModel` is read the same way the old inline code read it. A small method is better than a field or constant because the value depends on `ServerModel` at query time. It also keeps each query's text readable, and the format string and the rest of the SQL don't change. I'll use early returns in the same order of checks, with the `||` form as the fallback when neither name matches. That way an unknown or unset model still gets the default it gets today.

Edge cases are the same as before. The comparisons are exact, case-sensitive string equality, so "SQLServerDAL" and "MySqlDAL" have to match precisely, as they do now. I'm leaving that as it is. The fragment keeps its exact text and the `ENTITY_COUNT` alias, so the `string.Format` calls and anything that reads `ENTITY_COUNT` from the result still line up. Other places in the file, or elsewhere in the project, may build the same fragment inline. That's worth a search later, but I'm not touching them here.

A test should set each of the three `ServerModel` values, "SQLServerDAL", "MySqlDAL" and something else, and check the exact string returned for each. A second check should confirm that both task-count queries produce the same SQL text as before for a given model.